The cap-height table for the built-in standard font faces has a misleading name, `nextNames`. It is read as the baseline offset and as the cap height in the font descriptor. Readers cannot tell what it holds. It should be named for what it is, with no change in behavior.

Right now the standard-font metrics class keeps a per-face array called `nextNames`. Its doc comment reads "Baseline offset (ascent of capitals)", and it holds values such as 718 for the first faces. Two places in this graphics file index it by face. The first is the baseline calculation, which scales by Size and divides by 1000, as its comment about 718 at size 10 explains. The second is the descriptor-building code, which assigns it to `capHeight`. The name says nothing about any of this, so each reader has to work out what it means again.

I'm renaming the field to `CapHeights`. That matches the local variable it fills and the doc comment. The values and their indexing stay as they are, so the output is identical. Any other file that reads `nextNames` still needs checking so that nothing fails to compile. The neighbouring `containerHeader` field, read as the x-height, also has an unclear name, but I'm leaving it for now to keep this change small. A test could pin down that the baseline at size 10 for face 0 is still 7.18.